The scene-transition callback that turns the touch mask back off is named with a misspelling ("Controll"). It should be spelled correctly so it is easy to read, search for and maintain. Its behaviour must not change: the mask still switches on in Awake and switches off after the next scene transition.

Right now Awake turns the touch mask on and subscribes ReleaseControll to GameSceneManager.Instance.SceneTransedEvent. When that event fires, the handler unsubscribes itself and calls TouchMask.Instance.SwitchTouchMask(false). The teardown method, the one that also removes the SignalManager listeners, unsubscribes the same handler again. The only problem is the double "l" in the name, so this is a pure rename. The private method is renamed to ReleaseControl, and every reference changes with it: the self-unsubscription inside the method, the subscription in Awake, and the unsubscription at teardown.

The handler is private and, as far as I can tell, is only referenced through these event hookups. A search across the project should still confirm that no reflection, SendMessage string or inspector binding points at the old name. Whether a reference is written as the explicit new System.Action<GameScene>(...) form or as a bare method group does not matter, because delegate equality still matches. No test logic changes. A check should only confirm that the mask is released after a scene transition and that the handler is not left subscribed.